When a scene saves the inventory menu with its CanvasGroup visible, the menu stays visible and interactable at startup even though it counts as closed. Menus should always begin hidden and non-interactable, whatever the scene set.

BaseMenu.Start calls SetEnabled(false, true) to hide the menu without animation. IsEnabled is already false at that point, so SetEnabled returns early. The CanvasGroup is left exactly as the scene authored it. If the scene leaves the inventory canvas shown, the player sees an interactable menu that the logic treats as closed. The simplest fix is to set IsEnabled to true just before that call, so the hide path really runs. I prefer that to special-casing Start inside SetEnabled, because the early-return guard is still useful for normal toggles. Any subclass that reacts to the disable path may now run it once at startup, and that needs a look.

In the inventory test I move the CanvasGroup lookup to just after the knife item is created. There I assert that alpha is 0 and that interactable is false, and only then give the knife and toggle. That pins down the startup state. Separately, CharacterBioSelection's F-key debug shortcut gets limited to CharacterBioManager.Instance.testing.